Splitting a date range into per-month intervals gives wrong results. After a month end, the next month's interval appears to lose its first day. A range that stays inside one month but spans several days starts one second late. Each interval should run contiguously from the range start to its end.

In the month-splitting loop, when the month-end branch fires, it records the interval ending at `Ini.AddDays(1).AddSeconds(-1)`, sets `x` to that end, moves `Ini` to the next day and resets `days`. Execution then falls through to the rest of the loop body, which probably moves `Ini` forward again. That would throw the day count off by one for every month that follows. Ending the branch with `continue` skips that second step, because `Ini` is already on the next day. I still need to check that nothing else after the if/else has to run on that path.

The last remainder interval decides its start with `Total.Days == 0`. That is the wrong test. If the range covers several days but never reaches a month end, `x` is still `ini` while `Total.Days` is greater than zero, so the start gets a stray second. Testing `x == ini` checks the real condition: has any month already been closed? Tests should cover a range inside one month (start equals `ini`), a range crossing one month end, and a range crossing several. Each interval should start one second after the previous one ends, and the last should end at `fin`.